UInt32 inputs ignore the range metadata that is meant for them. When a plugin stores "Min" or "Max" as an unsigned value, the control throws it away and falls back to 0 and 10. The "MinLimit"/"MaxLimit" defaults also span the signed Int32 range, which allows negative values for an unsigned input. UInt32 inputs should read unsigned metadata and limit themselves to the UInt32 range.

In the DataType.UInt32 case, the defaults go through LookupMetadata with int literals: 0 and 10 for "Min"/"Max", and Int32.MinValue/Int32.MaxValue for the limits. The existing comment says the literal's type sets LookupMetadata's type. A stored value that is not an int therefore fails the type check and gets the fallback. For an unsigned input that gets it backwards. Metadata written as uint, which is the natural type for a UInt32 parameter, is always dropped. The limit defaults also start at Int32.MinValue, which is negative, and end at Int32.MaxValue, below the top of the unsigned range. The fix is to use uint literals (0u, 10u) and UInt32.MinValue/UInt32.MaxValue. That makes the lookup typed as uint, so unsigned metadata is honoured and the default limits match the data type. The non-ranged branch should use 0u and 10u too, so that both branches give the same type. I'll rewrite the comment to describe the new behaviour.

Trade-off: metadata stored as a plain int now fails the check and falls back instead. Existing plugins that wrote int Min/Max probably need a look. I also still need to check that default_min, default_max and the limit fields can hold a uint, or that later code converts them without trouble. Tests should cover these cases. Uint "Min"/"Max" metadata is picked up. Missing metadata gives 0 and 10. With no limits set, the defaults are 0 and UInt32.MaxValue.